On the record screen, the combined password-and-friend match section seems to count each friend match twice, because both modes send the same game types. Wins and totals there should match the matches actually played, so players see accurate records.

RecordScrollViewer adds up the friend section in two loops, one over the FRIEND round types and one over the PASSWORD round types, into the same counters. Its comment says both loops add into the same counters. So any game type in both mappings is probably added once per loop, and the section's numbers come out doubled. The fix skips, in the password loop, any type that the FRIEND mapping already holds, so each type is counted once. I prefer this to splitting the section, which the comment says has no split by round length.

The record test in SocialTests only checks the user name, the national win count and the block count. It never checks the friend section. I add one friend match won and one lost, both with game type 21. Then I assert that the "合言葉＆友達と対戦対戦" rows read 1 win and 2 matches, using the row text exactly as the screen shows it. With the double count, those rows would probably read twice as high.